Cloning a WebUI overlay's properties currently copies only the WebUI-specific settings. Base settings such as version, z-index, parent aura, overlay type and window or screen positioning fall back to defaults in the copy. A clone should reproduce every field and be equal to the original, with nested objects copied independently.

Today `WebUIOverlayProperties.Clone()` builds a new instance holding only `ProjectProperties`, `ScriptReferences`, `EnableBrowserHotkeys` and the other WebUI fields. Its doc comment states outright that base fields like `Version` and `ZIndex` keep their defaults. So any caller that clones an overlay, for example to edit or duplicate it, silently loses the parent aura, overlay type, positioning, locking and control-handling behaviour. I fill the object initializer with every base field from `AuraOverlayPropertiesBase` instead of relying on a base-class copy helper. That keeps the clone a single expression. Value fields are assigned directly. `NativeWindowPositionProperties` and `ScreenAreaProperties` go through `FullClone()` with null-conditionals so that null stays null.

The existing test asserts the old defaults, so it has to be rewritten. It should set non-default base values, including `ParentAuraId`, a non-zero `OverlayType` and a position object. It should then assert that the clone equals the original, which probably depends on the equality implementation covering all fields; that still needs a look. After that, mutating the clone's `ScriptReferences` must leave the original untouched. The null `ScriptReferences` case should stay covered.